Achievements and run analytics can't read how many pickups of given types were collected or how many enemies of a type were killed during a run. Both queries on the run's achievement data throw "not implemented", so anything that checks those counts fails. The data should keep per-type tallies of pickups and kills for the current run and answer both queries. A type never recorded should count as zero.

Right now AmountOfCollectedPickUpsOfType and AmountOfKilledEnemiesOfType in AchievementData only throw NotImplementedException. The class holds plain counters like ContinuesUsedCount and MaximumSectorReached, but nothing that remembers per-type events. I'll keep two private dictionaries, one keyed by PickUpType and one by Enemy.Type, and add RegisterPickUp and RegisterKill to increment them. I'm not exposing more public int fields, because the types vary and callers only need to record and query. The controller that listens to gameplay events will call the register methods. It resets the run by replacing the whole AchievementData on game start, so the dictionaries don't need a clear method.

The main edge case is a missing key. A small generic Count helper uses TryGetValue, so an unseen type reads as zero instead of throwing, and the increment builds on that. The pickup query takes params, so it sums over the given types. If a caller passes the same type twice it gets counted twice, which I'm leaving as is. A test should pin down that a type never registered reads 0, that repeated registers accumulate, that the multi-type sum works, and that kill counts stay separate by enemy type.